The menu input handlers wrap Camera.main.ScreenToWorldPoint results in an explicit (Vector2) cast that does nothing. The same kind of needless cast also appears around the int and string values. This noise should go so the touch-handling code reads plainly, with identical behaviour.

In MenuShop's update logic, both the mouse-down and mouse-up branches build touchPosWorld by casting the Vector3 from Camera.main.ScreenToWorldPoint(Input.mousePosition) to Vector2. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, and the target variable is already declared as Vector2. The parenthesised cast is therefore redundant. It is just clutter that IDE analyzers flag. Removing it keeps the same conversion, so getTouchedBtn gets the same x/y point and the btnDownNr/btnUpNr comparison is unaffected.

The same pattern repeats in MenuHelp and MenuGameOver. GameEngine has (int) casts on PlayerPrefs.GetInt, which already returns int. GooglePlayGamesUtils has a (string) cast on Social.localUser.id, which is presumably a string already. I'm cleaning these up together so the codebase stays consistent. I'm deliberately not touching anything else, not even the oddity in the over200Hat branch where SetInt re-reads the pref instead of writing value, so this stays a pure no-op refactor. Nothing new needs testing beyond confirming it compiles and the buttons still respond.